Dialog tabs and the code around them need to read, set and call members of the components they edit by name, including treating an object as a given type. They also need to close a database connection that may be null without extra checks. Today this takes repeated reflection code at each call site, and a missing member fails unclearly.

This static helper class currently ends with the code that removes a report from the session. It has nothing shared for closing a possibly-null IDbConnection, and its by-name member access takes no explicit type. Code like BaseUserControlV2 works with components through names, so each caller that needs a given type would end up writing its own reflection. I want the lookups in one place, and I want clear exceptions when a name doesn't resolve. GetPropertyValue tries a public property first and then a public field, and throws MissingMemberException, naming the type and member, when neither exists. CloseConnection quietly does nothing when given null.

For InvokeMethod with an explicit Type, I won't use type.GetMethod(name), because overloads would make it ambiguous. Instead I pick the first public method whose name matches and whose parameter count equals the arguments given. A null argument array counts as no arguments. If nothing matches, it throws MissingMethodException. One limitation: two overloads with the same number of parameters are not told apart. SetPropertyValue takes the type to use as the object's type. I need to check that System.Reflection and System.Linq are imported. Tests should cover the field fallback, the missing-member exception, choosing a method by arity, null parameters, and closing a null connection.